The XML doc comments in the page class for the student tutor screen are written in a mix of Chinese and English. The class summary reads "studentmod_co_studenttutor_aspx 的类文件。" and every control builder is summarised as "Build构建系统中的 X 控件。". The team reads and maintains this code in English, so these summaries are hard to follow and look broken in IntelliSense and generated docs. Every summary in this class should read as plain English that names the class or control it describes. Code behaviour must not change. The same clean-up is wanted in the related generated classes.

Right now every builder method in the studentmod_co_studenttutor_aspx partial class has a summary like "Build构建系统中的 form1 控件。". That covers the form, the popup divs, the labels, dropdowns such as ddl_col, ddl_dept and ddl_staff, checkbox lists, the FpSpread3 grid and the Panel10 and Panel12 through Panel23 panels. The class summary itself says "studentmod_co_studenttutor_aspx 的类文件。". The phrasing comes from a stock comment template. Whatever its origin, it is a half-translated sentence that only confuses an English-speaking reader. The methods themselves are fine. Each one is marked DebuggerNonUserCodeAttribute and returns its typed control, and nothing about that is in question.

The need is purely readability. Hover text in the editor and any doc output pulled from these comments currently show mixed-script fragments. The Chinese part carries no information beyond what the method name already says: it builds a control with a given ID.

I want one consistent English wording everywhere. Every builder becomes "Builds the X control.", and the class becomes "The studentmod_co_studenttutor_aspx class.". I could write a richer description for each control, for example saying what divPopAlert or lbl_alerterr is for. That would mean guessing at intent across dozens of members, and it would make later bulk edits harder. A uniform template matches the regular shape of these methods and is trivial to check. I also considered deleting the summaries altogether. That would drop the only hover text these members have, and it would make this class differ from the sibling partial classes that keep their summaries.

The edge cases are small but real. The control ID inside each summary has to match the method suffix exactly: lbl_control2 stays lbl_control2, and div_savepopopenstudtable keeps its odd spelling. I am not renaming anything, only rewording prose. The summary blocks must stay well-formed, keeping the /// prefix and the opening and closing summary tags. Otherwise the compiler's XML doc warnings will fire. I must not touch the attributes, the return types such as global::FarPoint.Web.Spread.FpSpread, or the @__BuildControl method names. The class declaration stays as it is, including its base types CO_StudentTutor, IHttpHandler and IRequiresSessionState.

Other files carry the same pattern. The other partial of studentmod_co_studenttutor_aspx has builders for __control13, TRhostler, lblclg, ddl_collegename, lbl_batch, txt_batch and more. The usercontrols_printmaster_ascx class has the same class-level summary. Those get the identical wording so the whole set reads the same. After the edit I will search the tree for any remaining "构建系统中的" or "的类文件" text, so that no stray summary is left behind.

For testing there is no behaviour to assert, so the check is that the project still builds with no new warnings. A simple check over these sources can confirm that no summary line contains non-ASCII text. It can also confirm that each summary's control name matches the name of the builder method it documents. That last point is the one most likely to slip with so many near-identical entries.